On the 事业补贴设置 page, adding a new subsidy type (picking a 补贴种类 such as 事业奖金 and entering a name like 取暖补贴) does not work against our current MySQL-style database. Saving a new type should work and should also create that type's parameter rows, so the new subsidy is usable right away.

When a new subsidy is saved, the page works out the next code with GetMaxScale_C, which runs SELECT MAX(convert(int,scale_C)) over ParamDivScale rows where param_div_id = 48. The convert(int, …) form is SQL Server syntax, and the database we run on probably rejects it, so the add fails before the new scale and its parameter rows are written. I still need to keep the numeric conversion. scale_C is a string column, and a plain MAX on it would compare text, so '9' would rank above '10'. Writing it as cast(scale_C as signed) keeps the numeric maximum in a form this database accepts. The existing null/DBNull check after the query still covers the case where there are no rows yet.

For the test I drive the page itself. I click BtnAdd, fill the first grid row with 事业奖金 and 取暖补贴, then post back lbtOK. After that I look up the new scale_C, check that ParamInst70 has val_1 = 4 for it, and check that ParamInst68 holds 16 rows keyed by it. The count comes back as a long, so I compare against 16L. A finally block removes every non-'1' row from ParamInst70/64/65/68 and from ParamDivScale for div 48, so reruns start from the same data.